The broker-specific fields on the security info response and on the order model have been renamed from the old "Bos" prefix to "Norsavan" (for example, the activation-percent flag and the order's DDM order type). The commission label building in this logic file still reads the old names, so it no longer compiles against the updated model. It needs to follow the new names, and the activation limit formatting and DDM type branching should behave exactly as before.

The commission output builder reads `SecInfoResponse.BosActPercent` to decide whether the activation limit is a percentage. It then branches on the DDM type. The first branch fires when `commissionData.DdmOrderType` is DdmSell or DdmStopSell, or when `order.BosDdmOrderType` is DdmStop. There, the limit is formatted with a fixed 2 decimals when the percent flag is set, otherwise with the precision pair, and the activation suffix follows. The second branch fires for DDM or DdmOco on the order and formats with `precision`/`maxPrecision`. The order model's field is now `NorsavanDdmOrderType`, and the sec info response property is probably `NorsavanActPercent` in the same way. The old references are now dangling, and that is the whole problem.

I'm doing a pure rename and nothing else. I'll keep the local variable name `bosActPercent` and leave the branch structure, formatting and `GetValueOrDefault` behaviour exactly as they are. The comment notes the asymmetry: the first test uses commissionData's DDM type and the later tests use the order's type. That looks odd, but changing it here would mix a behaviour change into a mechanical rename, so I leave it alone. The same goes for the `.Value` access on the order's DDM type. Its null behaviour stays whatever it was before.

Other readers of the renamed members, such as the order summary's sub-commission visibility check and the controllers, already use the new names. Any remaining `Bos*` references to these members across the project still need a search. A test should pin down that each DDM type still produces the same formatted output. It should also cover the percent flag's 2-decimal formatting, and the case where neither branch matches and only the label is written.